No test covers a story battle where the player plays no cards. In that battle the AI's signi walk across, fight the player's Lrig and defeat it. The game should then register a loss, show the LOSE result screen at normal speed and throw no exceptions. Without a test, a regression in unit combat or loss handling can go unnoticed.

The existing battle tests in Selector.Tests cover things like the AI's card choices. None of them lets the fight run on its own until one side's Lrig falls. I want a test that starts a STORY battle and clicks InGame/Dash twice. It then advances the engine one second at a time, up to 150 steps, while D._GameState stays eGameState._BATTLE. The player plays nothing, so the AI's units should eventually bring down D._MainSummon.

I check six things. The HP recorded before the loop has dropped. The summon's state is eSummonState._DEAD. D._bIsGameWin is false. Result/Result appears within 10 seconds and its UILabel reads LOSE. Time.timeScale must be back at 1 during the result, because dashing speeds the game up and the result should still play at x1. Engine.Exceptions must be empty.

The iteration cap keeps a stalled battle from hanging the run. Since the loop ends on any state change, the assertions afterwards tell a win, a stall or a loss apart. Other files change alongside this, and whether they affect this path probably needs a look.